The shared aircraft mesh builders name their integer parameter `team`, but the value is really a variant or cache slot index (0 or 1), not the game's team number. The name misleads readers. It should say what the value means, and nothing visible should change.

In this file, `Create(int team)` picks a teal identity colour when the argument is 0 and a coral-red one otherwise. It also appends the value to the mesh name passed to `g.Finish`. The doc comment already says the argument is the variant index from Build, so only 0 gets teal. That contradicts the parameter name, and someone could easily pass a real team number into it. I'll rename it to `variant` to match the comment, and update the colour condition and the name string. The behaviour is the same: 0 still gives teal, anything else gives coral, and the mesh name text is unchanged.

The sibling builders (flying wing bomber, modern fighter, attack helicopter) have the same misnomer. I'm renaming theirs to `slot`, since the helicopter's comment speaks of a cache slot. Here I'm keeping `variant` to agree with this file's own comment. This is a pure rename, so no new test is needed. An existing check that slot 0 yields teal and the mesh name ends in the index would still hold.